The UI test classes each carry their own copies of the same small helpers. One class has a private way to tap a tappable label, its own page description, and its own lookup of a participant in the test server's data. Another class has a second tap helper and a second tenant lookup. Meanwhile the shared Tap helper can only click buttons. The copies already differ in small ways, which makes tests harder to read and easy to drift. I want one shared way to tap a button or tappable label, to describe a page, and to read a participant by user name, used by every test class.

Right now this test class defines a static TapLabel. It finds the first Label whose Text matches and fires the last gesture recognizer on it, which it casts to TapGestureRecognizer. The class also has a private Shows that returns only Launcher.Describe, and an instance Participant. That lookup walks the server's "Participants" array and takes the First entry whose Username, turned into a string with ToString, equals the name. Buttons go through the shared Tap, and that helper only knows how to click a Button. So a test that taps "Profile" and then "Submit" has to pick between two helpers depending on what kind of view carries the text.

The other test class has already solved the same problem its own way. Its private Tap takes the first view that is a Button with that text, or a Label with that text that has at least one gesture recognizer. It clicks a button through IButtonController and taps a label through its first TapGestureRecognizer. Its Shows adds table-row labels to the description. Its Tenant does the participant lookup with Single and GetString, and only for T1001. That is the same idea three times over with slightly different rules. The cleanest fix is to lift the better versions into shared places instead of adding a fourth.

Tap and Shows move into the shared helper class, since they are about pages and the launcher. The shared Tap becomes the combined button-or-label version. Participant belongs on the test server object, next to Data, because it only reads the server's data as it is now. Putting it there lets every test call server.Participant("T1001") without each class keeping a helper. The other class's Tenant and its private Tap and Shows go away in favour of these.

In this class, every TapLabel call becomes Tap, and every Participant call becomes server.Participant. That covers Loaded, Message, Registered, the profile, contact-log and logout checks. TapLabel, Shows and Participant are then deleted. The logout image tap stays as it is, because it taps an Image, not a button or label. Nothing else in this class seems to need the local Shows, so the shared one does not have to match its shorter output.

There are behaviour differences to weigh. The combined Tap skips labels with no gesture recognizers, so a plain caption that shares its text with a tappable one is no longer picked by mistake. It takes the first TapGestureRecognizer rather than the last recognizer. If a menu label ever carries more than one tap recognizer, the one fired could change, so that probably needs a look on the main menu tiles and the login links. Buttons and tappable labels are matched in one pass over All<View>, so a button and a label with the same text resolve to whichever comes first. The lookup also gets stricter: Single fails loudly if two participants share a user name, where First quietly took one. And GetString fails on a non-string Username instead of comparing its text form. Both are fine for seeded test data and catch mistakes sooner.

The existing tests are the check. Login links, menu navigation, the profile edit and validation, contact logs, messages and logout should all still pass using only the shared Tap. Participant reads should return the same T1001 record they did before. It is worth confirming that the register and forgot-password links still start exactly their two intents, since those were label taps.